Feature lookups in the L3 route-table actions still pass bare integer IDs (1 for the node ID, 6 for the IP address list, 270 for the route table) to GetFeature. These magic numbers are hard to read and easy to get wrong. They can drift from the IDs the feature classes declare. Every call site should refer to a feature by a readable, shared name, so each ID is defined in one place.

Both AddFeatures implementations in this L3 file fetch features by raw integers. The first reads the NodeID with 1 and bails out if it is none, then gets or creates the RouteTableEntryList with 270. The second reads the IpAddressList with 6 and then does the same 270 lookup. Some code already uses NodeFeatures members, such as NodeFeatures.MacAddressList in a feature provider. So the natural fix is to extend that NodeFeatures class with NodeID, IpAddressList and RouteTable and use them here. A per-file const, or reading FeatureID off a feature instance, would keep the numbers scattered or need objects we don't have.

The values must stay exactly 1, 6 and 270, or stored and merged features stop matching. The feature classes' FeatureID getters and the logging filters should switch to the same names at the same time. The same goes for the other numbers still in use: 260, 280, 290, 300, 310, 360 and 101. A test should assert each NodeFeatures member equals its old literal and matches its feature's FeatureID.